Several local names in the item stand code say something other than what the variables hold, which makes the bounds and renderer-selection logic harder to follow and review. The renderer-selection pass tracks a branch transform under a name that calls it a namespace. The attach-point alignment routine calls an inverse attach-space matrix `model`. The bounds helper calls a point in an arbitrary space `world`. The wanted outcome is that each name describes what it actually holds, with behaviour exactly unchanged, so that later work on stand placement starts from code that reads correctly.

In the renderer-selection pass, each structural renderer walks up its parents to a branch, and the code remembers the last branch so that two different branches mark the choice as ambiguous. That remembered value is a Transform branch, yet it is called `structuralNamespace`, and "namespace" means nothing here. I'll rename it `structuralBranch` to match the local `branch` it is compared against and assigned from. The comparison `structuralBranch && structuralBranch != branch` and the assignment stay the same, so the ambiguity rule is untouched.

In the alignment routine, the matrix built from `Matrix4x4.TRS(stand.m_attachOther.position, stand.transform.rotation, Vector3.one).inverse` maps world space into attach-point space. Calling it `model` suggests a model-to-world transform, which is the opposite direction. It also sits next to code that deals with an actual model elsewhere in the file. `attachSpace` fits the comment, which already talks about "the same attach-point space as the visual". It is used in two places: building `paired`, and the `TryBounds` call for the visual. Both have to move together, and the multiplication order must stay as it is.

Inside `TryBounds`, the matrix is `space * renderer.transform.localToWorldMatrix`. It is only world space when `space` is the identity, so `local2World` and `world` are misleading. I'll use `localToSpace` and `point`. The NaN and infinity check on `sqrMagnitude`, the early `return false`, the Encapsulate versus first-Bounds branching and the 8-corner loop all stay as they are.

The other option the code suggests is to keep the names and add comments. But the comments would fight the names, and the rename is small and local. Related renames of this kind in a few other files go alongside, such as `editor` to `orientation` and `choice` to `shortcut`, and there is nothing to change outside local scope. Because these are all locals, no caller or public surface is affected. There is no new behaviour to test. The useful check is that it compiles, and that an existing alignment or bounds test, if there is one, gives identical bounds for a stand and its paired prefab. An ambiguous-branch case should also still return an empty structural list.